Signing with the card only works for cards that still use the default PIN, because the PIN is fixed in the verify command (the comment calls it the "123456 pin for atrust card"). Callers need to supply the card's real PIN. Also, when the card refuses the signing command, the sign routines still report success and hand back the card's error bytes as the "signature", so invalid signatures end up on receipts.

Today `Sign` builds `verifyAPDU` from a constant hex string with the PIN baked in between the `0020008108` header and the trailing `0000` terminator. I'll take the PIN as a new `pin` parameter on `Sign` and build that same APDU from the header, the PIN converted with `ToPIN()`, and the terminator. Every caller of `Sign` then has to pass a PIN, and I still need to go through the callers to find where it comes from. One edge case is length. The header keeps Lc at 08, and today six PIN bytes plus two zero bytes fill it. So a PIN of another length, or a conversion that doesn't yield two hex digits per character, gives an inconsistent APDU. A null `pin` throws. Both need a look.

The second problem is in the two lower-level signing paths. After the earlier steps succeed, they call `ExecuteCommand` for the PSO command, ignore its result, and always return true with `response` as the signature. The existing comment even says a failed sign returns error text bytes inside the signature. I'll check the return value the way the earlier steps already do: set `signature` to null and return false. A test should pin down the exact verify bytes produced for a known PIN, and that a refused PSO makes `Sign` return false with a null signature.